The shared display-object API now uses PascalCase members (ScaleX, ScaleY, X, Y and similar). The combat text control in the HUD still reads and writes the old lowercase names on its holder. It should use the current names, so it builds against the API and behaves exactly as before.

Right now the combat text control resets `mc_holder.scaleX` and `scaleY` to 1.0 when the text does not support embedded images. This happens before it checks `mc_combatText.Visible` to pick bitmap or sprite handling. It then builds two `EaseTween`s, and their start values come from `mc_holder.y` and `mc_holder.x`. Their end values are those starts plus `_animationDistanceY` and `_animationDistanceX`. The same control already uses `Visible` in PascalCase. So the lowercase accesses are leftovers from the move to PascalCase members across the UI code, which also covers the bitmap text, buttons, inventory and adventure views. I'm renaming them rather than adding lowercase aliases to the base class. Aliases would leave two spellings that mean the same thing.

This is a pure rename, so behaviour must not change. The scale reset still sets 1.0 on both axes. Each tween still goes from the holder's current position to that position plus the animation distance, with the same duration and easing. The tweens still receive the strings "x" and "y" as property names. If `EaseTween` resolves those by name, I need to check that they still map to the renamed members. A test should pin down that the holder's scale is 1 after a sprite-text show, and that each tween's start and end values match the holder's position before and after the offset.